The coin and gem counters can break when a new reward animation begins. Each time an animation starts, the current values are read back by parsing the label text, so any label that does not hold a plain integer causes an exception and the counters stop updating. A new animation, including one that starts mid-animation, should continue smoothly from the value currently displayed, and should never depend on what the labels happen to contain.

Right now `SetupCoinAnimation` sets `fromGems` and `fromCoins` with `int.Parse(gemLabel.text)` and `int.Parse(coinLabel.text)`. That ties the logic to the label contents. If the label still has placeholder text from the scene, or holds anything that is not a bare integer, the parse throws. `Update` returns early under some condition before it writes the labels, so the labels are probably not always in sync with the numbers. The values it really wants already exist as numbers: the start and target of the current animation, plus `elapsed`.

So I'll compute the displayed value with the same interpolation `Update` uses, `from + (int)((to - from) * Clamp01(elapsed / duration))`, and put it in one helper that both `Update` and `SetupCoinAnimation` call. That way the restart point always matches the last frame drawn. I'll rename the targets to `gems` and `coins`. In the setup method I'll write through `this.` because the parameters share those names. After `Start`, from equals target, so the helper returns the profile value, and the `elapsed = 0f` reset there isn't needed. A test should start a second animation halfway through the first and check that it begins at the interpolated value. It should also check that a call made before any label update doesn't throw.